The panel's constructor reads its arguments through a repeated `as object[]` conversion on every access, even though ConstructorArgs is probably already an object array. This clutters a short block and hides what is read. I want it to read the arguments directly while behaving exactly as before, as part of a wider cleanup of redundant casts in the WLAN panels.

Today the constructor checks that ConstructorArgs is non-null and has at least five entries. It then converts ConstructorArgs to object[] again for the length check and for each of the five reads: help id, HTS enable, 256QAM enable, the modulation-format parameter and 1024QAM enable. A sibling guard-interval panel already indexes ConstructorArgs directly and reads its Length, so the property is probably typed as object[] and every conversion here is a no-op. I am dropping the conversions rather than caching them in a local, because a local would only rename the same redundancy.

Behaviour must stay identical. A null argument array, or one with fewer than five entries, leaves the help id at 0, the parameter null and the optional keys hidden. Index 3 stays an `as IEnumParameter` read, so a wrongly typed entry there still yields null. The other entries are still hard casts, so a wrongly typed entry at any of them still throws an invalid cast exception. The existing comment describes all of this and stays accurate. A test should pin down each case: five valid arguments fill every field, four or null leave the defaults, and a wrong type at index 3 gives a null parameter.